Callers of PerformInMainThread and PerformInConstructionThread in the client base class always have to pass a waitForAction argument, even though they nearly always want to block until the action finishes. Blocking should be the default, so that the common call needs only the action.

Both PerformInMainThread and PerformInConstructionThread take an action and a required bool, waitForAction. When it is true, they push a DispatcherFrame and pump until the queued action ends. The comment explains that this pumping is what lets the call work even from the target thread itself. Waiting is therefore the safe, expected behaviour, and making every caller spell out "true" adds noise and invites mistakes. The fix is to give waitForAction a default of true on both virtual methods. I prefer this to adding overloads that take only the action, because overloads would double the virtual surface that subclasses could override.

One edge case is that C# binds optional-parameter defaults at the call site from the declared type. Any overrides in derived classes should probably keep the same default, and that still needs a look. Existing calls that pass the bool stay valid. A test should pin down that a call with only the action runs it and returns after it completes, including when called from the dispatcher thread itself.